The transfer arrival query for a network returns records from outside the requested date range. It includes arrivals from the day before the start date. Users filtering arrivals by a start and end date expect exactly those days, with the start day itself included.

GetArrivalTable builds its SQL with a strict greater-than on ArrivalTime against STime minus one day, formatted as yyyy-MM-dd. Because the formatted value is midnight, the filter takes everything from just after midnight of the day before STime. That pulls in almost a full extra day of arrivals. The upper bound is already right: a strict less-than against the day after ETime covers all of ETime's day.

The fix is to use STime's own date with greater-than-or-equal. The range then becomes half-open, from midnight of the start day up to but not including midnight after the end day, and an arrival at exactly 00:00 on the start day is kept. I am keeping the string-formatted SQL style the method already uses, and the upper bound stays as it is. A test should check the bounds: arrivals at the start day's midnight and just before the next day after ETime are included, and those late on the day before STime or at midnight after ETime are excluded.